Several model and storage operations misbehave. A trinomial step that lands on the third anchor leaves that node unconnected: no bars tie it to the other two anchors, and the two forces it replaces stay in the model. A history step recorded without a constraint produces a tabular row three fields short of the header. Looking up elements by a name held by only some element kinds fails. Copying or joining storages leaks changes between them or fills the wrong one. The sequence comparer never reports two lists as equal, so binary search cannot find a match. All of these should behave correctly, with tests.

In the model's update for a trinomial step, the branch that handles the third anchor adds the new single force at node3 and then stops. It never adds the edge bars b_4 and b_5 from node3 to node1 and node2. It also leaves forceSet.Force1 and Force2 in the model, and their ids stay in _temp. I add each edge bar only when its vector has a nonzero Norm, and I add a matching LineCurve so the drawn bars stay in step. Then I drop both ids from _temp if they are there and call RemoveForce on both forces. Removing forces makes _forces.Count go down, so the "F_" plus count default name can probably repeat a name that a surviving force still holds. I make GetNextDefaultName start at the count and move up to the first number no force holds. The test loads three anchors with forces, runs a Central step, and checks four things: Point3's connected nodes are Point1 and Point2, there are two bars, the interim string matches, and neither force is left in the model.

GetTabularHistory writes the three constraint columns when there is a length-based constraint and "-,-,-," for any other constraint. When policy.constraint is null it writes nothing, and the comment there admits such a row has three fewer fields than the header. That breaks any reader that splits rows by column. The fix is an else branch that writes the same "-,-,-,", and the comment needs updating. In the history test I record a fourth step built from an existing policy but with a null constraint. Every row, named or numbered, must then split into 52 fields, and column 16 should read "-" for that row.

The model's name indexer calls GetByName on nodes, bars and forces and passes the result straight to StorageUtil.Convert. A name like "1-0" belongs to a bar but to no node or force. GetByName probably returns null for a missing name, and then the conversion fails. Falling back to an empty storage of the right type is the smallest fix. I could change GetByName itself to return an empty storage, but other callers may rely on the null, so I leave it. The bar test now also checks that model["1-0"] gives the single bar.

The copy constructor of Storage assigns the source's storage, map and sequence dictionaries by reference. Its summary even tells callers to use Copy() for an independent store, which makes the constructor a trap. I copy all three dictionaries instead, and copy each name's HashSet too, so a name added through one storage does not show up in the other. I keep last_position so slots still line up, and the elements themselves stay shared. AddRange(Storage) is worse. It pushes this storage's entries into the other one, which is the reverse of what the name says. It also throws on any Id, name or slot the other already holds. I route it through the existing list AddRange over other.ToOrderedList(), so each element takes the next slot here and an Id already present is skipped, as Add does. The test copies a storage, adds a different node to each side, and checks that each keeps its own order. It then joins them, adds the fourth node, and checks the result is all four nodes in order, with the last one as LastElement.

SequenceComparerCustom returns 1 once every compared index is equal, so a list never compares equal even to itself. That breaks Sort's contract, and BinarySearch can never return a hit. It should return 0. The test sorts three lists with one ascending and one descending flag, checks the first entry, and looks up an equal list by value.

A possible concern is that code relying on the shared-dictionary copy may now see changes vanish. That still needs a look across the callers of the copy constructor before I finish.